The beach ball in the yard does not bounce like a real ball. When it is dropped from a height, it should bounce a few times with a drop sound on each impact, then settle and stay still, with no further sounds once it is at rest.

At the moment the BeachBall prop is built with a BeachBall component and a PolygonCollider2D, but the collider has no physics material. A drop therefore lands flat instead of bouncing. I plan to give the collider a shared PhysicsMaterial2D with a bounciness of 0.6, which produces a few bounces that decay. I prefer a material to scripting the bounce inside BeachBall because the physics engine then handles damping and settling. The existing drop sound probably fires once per impact, but I still need to check that BeachBall actually plays "Beach Ball - Drop" on every collision.

The test should pin down three things. First, carrying the ball to a height of y = 4.5 and waiting 3 seconds yields more than two drop sounds. Second, the ball's position stays unchanged across a further second. Third, no sounds are played while it rests, which guards against endless micro-bounces retriggering the sound. I am folding this into the existing yard test and renaming the test to match, and I am adding System.Linq for the sound count.